When a user moves from an exam whose requested procedure has a study series to one that has none, the report template tree still lists the series templates from the previous exam. Users may then pick a template that belongs to a different exam's series. Repopulating the tree for an exam without a study series should show no series templates, only the ordinary templates, such as the "(501) CT Chest - CT chest standard" entry.

Today wSeriesDocumentsRows is a field. It starts as an empty DOCUMENTRow array, and only the branch guarded by !IsSTUDY_SERIES_KEYNull() on REQUESTED_PROCEDURE[0] assigns it. When Refresh fills the tree for an exam whose series key is null, that branch is skipped and the field keeps whatever the last series load put there. The count check that decides whether series templates are shown then sees the old rows. The current comments even describe this carry-over as intended. It is the bug. The empty initializer only protects the very first load.

The simplest fix is to reset the field to an empty array in Refresh, right before the series-key check, so each fill starts clean. I could make it a local like wDocumentsRows, but it is a field and other members may read it later, so I keep it and reset it. I'll also reword the field's summary and the inline comment so they no longer say rows from a previous exam are kept. The test should load an exam with a series, then call SetSTUDY_SERIES_KEYNull on the same context and call Populate again. It should assert that the tree's node texts are exactly the single "(501) CT Chest - CT chest standard" entry, with no series template left from the earlier load.